Downloading a file such as the icons zip through the encrypting middleware returns the AES-encrypted bytes as Base64 text. Client 003's file download decrypts the raw stream as it saves it, so it cannot read this and the saved file is unusable. File responses should reach that download in a form it can decrypt, giving a byte-for-byte copy of the original. JSON and text responses must keep working as they do now.

Right now every buffered response body goes through Encrypt. That runs the AES encryptor over the whole buffer, Base64-encodes the result and writes it back as UTF-8 text, with ContentLength set to that text's size. This suits 003's JSON reads, which decode Base64 before they decrypt. The file download decrypts the bytes while it streams, so Base64 breaks it. I'll split Encrypt so that an inner EncryptBytes returns the raw ciphertext and Encrypt only wraps it in Base64. Then I choose by the response's ContentType. A type that is present, contains no "json" and does not start with "text/" is a file and gets the raw ciphertext. Anything else keeps the Base64 path. An empty or missing content type counts as non-file, so the old behaviour stays the default. The "json" substring check also covers types like problem+json. ContentLength has to follow the actual byte count in both paths.

The icon zip test changes to match. It now saves the download with PerformGetRequestAndSaveToFile and requires the saved file to equal the shipped zip byte for byte, instead of checking the padded length of the Base64-decoded ciphertext.